When fetched user scores are checked for a "not found" success flag, the code compares against a hard-coded "0" even though the class already defines the server's false flag. The two can drift apart. The check should use that single definition, and the documentation should say where it applies.

The class defines SUCCESS_TRUE as "1" and SUCCESS_FALSE as "0". Its doc comment says only SUCCESS_FALSE is compared, and only for put acknowledgements. The fetched-scores loop, however, lowercases user_score[SUCCESS_KEY] and checks it against the literals "false" and "0". So the same server value is written in two places, and the comment leaves out one of its users. I'll swap the "0" literal for SUCCESS_FALSE and update the summary so it mentions both fetched scores and put acknowledgements.

I'm keeping the "false" literal. There is no constant for it, and boolean-style strings still need handling. The value is lowercased before the comparison, so "False", "false" and "0" all still skip the user and log at LogDebug, and behaviour does not change. A test should feed each of those three values and confirm the user is skipped, and feed "1" and confirm the user is processed.